The module that answers CORS preflight requests and the /ping status check no longer builds against the Nancy version the project now references, because that version registers routes differently. Both endpoints should keep working as before: preflight requests on any path still get their CORS response, and /ping still reports session details.

At present the module registers its routes by calling Options and Get as methods, passing the path and a handler. That is the newer Nancy style. The Nancy version the project now targets probably exposes route builders as indexers instead, assigned with a path key, so these method calls fail to resolve. I will switch both the catch-all Options route and the /ping Get route to indexer assignment. The handler bodies stay as they are: the preflight response with its headers, and the JSON built from BrokerUtil.IsInActiveUserSession, Program.DriverId and Program.CurrentUser. Keeping the route declarations in the form the library natively supports is simpler than adding a compatibility shim.

The package reference and any other modules that use method-style routes need the same treatment. Those other modules probably exist, and I still need to look for them. A test should send an OPTIONS request to an arbitrary path and check that the CORS headers come back. It should also call GET /ping and check that the JSON still has the same fields.